When importing territories with access control, the app checks whether the file's congregation settings match the current congregation. If they don't match, it is supposed to tell the user with a message box and stop the import. This check runs on a background worker thread, so instead of a clean dialog owned by the main window, the message box fails and the import path breaks when it tries to build and show that window. This happens in both places the check occurs. The user should reliably see the "congregation not matched" message over the main window, and the import should then stop.

In both import paths, when validCongregation is false the code builds a SimpleMessageBox with the translated title, text and OK label, sets Owner to Application.Current.MainWindow, calls ShowDialog, and then returns. According to the surrounding logic this runs on a worker thread. A WPF window has to be created on an STA thread that has a dispatcher. Reading Application.Current.MainWindow from another thread also throws because of thread affinity. So the dialog never shows properly, and this branch is probably throwing instead of informing the user.

The fix is to marshal the whole block, meaning construction, setting Owner, and ShowDialog, onto the UI thread using Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke because the worker should wait until the user dismisses the dialog before it reaches the return. That keeps the blocking, modal behaviour the code had in mind. Creating the window inside the lambda matters, not just calling ShowDialog there, because the constructor and the Owner assignment are tied to the thread too. Calling LanguageProcessor.Translate inside the lambda is fine either way. The return stays outside the lambda, so control flow in the worker is unchanged.

One edge case: if the worker holds anything the UI thread needs, Invoke could deadlock. That is worth checking in the surrounding import code. The same block appears twice, so both copies need the identical change. Other dialogs or UI access in these worker paths probably have the same problem and should be reviewed. A test should drive an import with mismatched congregation settings from a background thread. It should confirm the message box appears owned by the main window without a cross-thread exception, and that the import stops once the user presses OK.